The Help menu entry that opens the download page is still named as if it were an "update check" item. Its field, its designer name string, and the code that sets its localized text all call it checkUpdateMenuItem. Its caption is "Visit DL site", it uses the STRING_MENU_DLPAGE resource, and its click handler is VisitDLSiteMenuItem_Click. The mismatch misleads anyone reading or editing the form and invites someone to wire real update-check logic to the wrong item. The entry's identity should match what it does. Its appearance and behaviour should not change.

The Help drop-down holds three items in order: the download-site entry, exToolStripSeparator2, and versionMenuItem. The first one is declared and created as checkUpdateMenuItem, and its Name property is the string "checkUpdateMenuItem". It has a dark background (32, 32, 32), white text, size 149×22, and the text "Visit DL site". Its Click event is already wired to VisitDLSiteMenuItem_Click. At runtime the localization code overwrites the text with Properties.Resources.STRING_MENU_DLPAGE. Everything about the item points to visiting the download page except its own identifier, which is probably left over from a planned update check.

The fix is a pure rename to visitDLSiteMenuItem, which matches the existing handler name. I considered renaming the handler to fit the field instead, but that goes the wrong way: the field would keep describing something the app doesn't do. Changing only the caption would also be wrong, since the caption is already correct. The rename has to cover every place the field appears:
- the field declaration, which sits in a file separate from InitializeComponent
- the instantiation in InitializeComponent
- the AddRange list for helpMenuItem
- the property block, including the Name string and the section comment
- the localization code that assigns STRING_MENU_DLPAGE

BackColor, ForeColor, Size, and the handler hookup keep the same values.

Edge cases: any other code that touches checkUpdateMenuItem will stop compiling, which is good because the compiler will list anything I missed. Code that finds controls by the Name string won't produce a compiler error, so I still need to search the project for the literal "checkUpdateMenuItem". The .resx files may also key per-item properties by the old name. That needs a look, and any such keys should be renamed so the designer doesn't drop or orphan them. The item's position in the drop-down stays the same.

This is a rename with no behaviour change, so the main check is that the build succeeds. After that, a manual or UI test should open the Help menu and confirm three things: the first entry shows the localized download-page text, clicking it still triggers VisitDLSiteMenuItem_Click, and the separator and version item still follow it.